The "edit detail in Excel" option on the book capture screen does nothing when clicked. Users want it to put the document's current detail rows into a spreadsheet and open it for editing, then be able to bring the edited rows back into the capture.

Today the click handler sets the wait cursor and has an empty Try block. Any exception is reported in a message box, and the Finally block probably restores the cursor. The grid already has ExportDetailToTempFile, which now writes an .xlsx with a "Detalle" sheet, and ImportDetailDataFromTempExcel, which reads that sheet back. So the handler only needs to export, open the file and enable importing. I show a status message first, then build a unique name in the temp folder with a GUID so repeated exports never clash or hit a file that is still locked. I keep that name in TempDetailFileName, which the import button's handler probably reads; that still needs a look.

Opening the file with Process.Start can fail with a Win32Exception on a desktop that has no spreadsheet program. In that case I catch only that exception: the file still exists and can be edited elsewhere. ImportDetailFromExcelBarButtonItem is enabled only after a successful export. If the export throws, for example because the detail has no data, the outer catch shows the error and import stays disabled. A test should check that clicking creates the file with a header row plus one row per live detail row, skipping deleted rows. It should also check that the import button becomes enabled even when the file cannot be opened.